The data-access gateways compare `beCondition.OrderBy` against sort enums with inconsistent names. Some refer to a shared base `SortType`, and others use local names such as `OrderByKind`, `SortExpression` or `OrderByConst`. Every gateway should reference the ordering type declared on its own condition class under one uniform name, so the sorting code reads and compiles consistently.

In the journal-setting gateway, the ORDER BY block defaults a null condition to `BusinessEntityBase.SortType.None` and compares against that same base value. When the result is anything other than None, it appends PayerMyNumber, SenderName, EDIInformation and Summary. The condition class's `OrderBy` probably now uses a nested `BEEBJournalSettingCondition.OrderByType`, so comparing it with the base `SortType` would no longer line up. I'll qualify both the fallback and the comparison with `BEEBJournalSettingCondition.OrderByType.None`. I'll leave the `!=` logic, the four keys and their order as they are.

I could add a using alias or an implicit conversion instead. Explicit qualification matches how the sibling gateways are being updated, and it avoids ambiguity between several nested `OrderByType` enums. A null condition still means None, so no sort keys are added. I'll still look over the remaining gateways and condition classes to catch any leftover old names. A test should check that None, or a null condition, emits no ORDER BY, and that any other value yields the four keys in that order.